The browser form's code is hard to read and maintain. The field that tracks how many tabs are open is called my_variable, and the browser control created for each new tab is called bbrowser, so neither name says what it holds. Navigating to a chosen bookmark goes through a late-bound runtime call, not a normal typed method call, which hides mistakes until runtime. Adding a bookmark also carries redundant parentheses. I want this code cleaned up to read like ordinary, strongly typed C#, with no change in what the browser does.

The form keeps an integer field, my_variable, that goes up by one in Form1_Load and in Button8_Click whenever a tab is added, and down by one in the close-tab handler after a page is removed. Button8_Click passes it to TabControl1.SelectTab so the new page gets selected. It is really the tab count, so I'll rename it tabCount. The local WebBrowser in the load and new-tab handlers is called bbrowser, which looks like a typo, so it becomes browser. Both renames are purely local. The field is private, so nothing outside this class can reach it, but I'll still search the project for any other reference before I rename it.

The more substantive cleanup is in the bookmark combo box handler. It opens a bare block, copies the selected tab's WebBrowser into withBlock, and calls NewLateBinding.LateCall to invoke "Navigate" with ComboBox2.SelectedItem as an object argument. That goes through the VB runtime and resolves the overload by reflection, even though the target is a WebBrowser we already cast. A direct call to Navigate is clearer and checked at compile time. Navigate has overloads taking a string or a Uri, so I have to choose one. Bookmarks are filled in from My.MySettingsProperty.Settings.Bookmarks with foreach over string, and the bookmark menu item adds Url.ToString(), so the combo items are strings. Casting SelectedItem to string and calling Navigate(string) keeps the same behaviour. I considered leaving SelectedItem as an object and calling ToString(), but an explicit cast states what the code assumes and fails loudly if a non-string ever gets in. The null check before it stays as it is, so an empty selection still returns early.

On edge cases: if the combo box ever held something other than a string, the late-bound call might have converted it, while the cast would throw. Given how the items are filled in, I don't expect that. I won't change the tab-counting logic, even though using the counter as an index in SelectTab depends on it staying in step with TabPages.Count. That is outside this cleanup.

For the bookmark-add line, I'll only drop the extra outer parentheses around the expression passed to Bookmarks.Add. The cast, Url and ToString() stay the same.

After this, the NewLateBinding reference may no longer be used anywhere in the file, so I should check whether the Microsoft.VisualBasic.CompilerServices using directive is still needed. I can't see the file header, so that needs a look. As a check, I'd confirm that the load creates one tab that goes home, that the new-tab button adds and selects a new page, that closing a tab still decrements the count, and that picking a bookmark navigates the current tab to that URL.